The register-building routine in the commonregister code carries dead code. A string variable is cleared just before the selection branch, and the row count returned by the data adapter fill is stored but never used. Remove this clutter so the method is easier to read and raises no unused-variable warnings.

Before the selection branch the method assigns string.Empty to lcSqlcmd. The comment after it says selection 1 builds the short register from TRANSACT and MULTIBILL and any other value builds the detailed layout, so probably each branch assigns lcSqlcmd in full. That would make the reset a dead store. Later the method stores the result of moDataadapter.Fill in iRow, and nothing after the fill seems to read it. The next steps close the connection and work on the in-memory table.

I could make the row count do something, such as an early exit when it is zero. That would change behaviour for empty registers, so I will only drop the variable and still call Fill. Removing the reset is only correct if every branch assigns lcSqlcmd and nothing appends to an earlier value. I need to check both branches for that. If it holds, output is unchanged, and a regression test comparing generated register tables for each selection value is enough.